Under Mono the program never processes the radio's CI-V replies by itself. Mono does not raise the serial port's DataReceived event, so the frequency and mode never reach the status strip unless a test forces the event through reflection. The program should pick up the radio's replies on its own under Mono, and the CI-V test should check that it does, without reaching into SerialPort internals.

Today the CI-V test waits until at least 19 bytes are waiting on main.COMPort. It then uses reflection to call SerialPort's private OnDataReceived, standing in for Windows raising the event, and pumps messages before checking "7025kHz" and "CW" in the status strip. That only proves the parser works when someone else delivers the event. The running program under Mono still never sees the replies. The fix belongs in Form1: Timer1_Tick checks whether it is running on Mono and whether the port is open with bytes to read, and if so calls COMPort_DataReceived itself. The handler's comment about which thread it runs on also needs updating.

With that in place, the test drops the reflection call and its imports. It waits until StatusStrip.Items(2) reads "CW", with the same 10-second deadline, and then asserts both status items. This pins down that the timer path alone delivers the replies. The frequency check still matters, because the wait ends on the mode alone. The radio.log assertion on the two queries stays as it is.